When a book is converted with a password into a folder that already holds a PDF of the same name, the new PDF gets a numbered name such as locked_1.pdf, but the password is applied to the old locked.pdf instead. The new file stays unprotected, and the earlier file is overwritten with a copy under the new password. Also, with one password set for all files, a book that fails to convert still leaves a stray PDF. Passwords should go on exactly the PDF just produced, and a failed book should leave nothing behind.

Right now `setpasswordtoPDF` rebuilds its target from the epub's file name and the destination folder, `Path.Combine(p_destipath, filename + ".pdf")`. `mergePDF` probably picks a numbered name when that file already exists, so the two disagree the second time a book goes into the same folder. The password step then opens the older PDF with `FileMode.OpenOrCreate` and encrypts it, while the freshly merged file stays unprotected. I could copy the name-picking logic into the password step, but that would guess the name twice and could still drift. Instead I'll keep the path `mergePDF` actually opened in a field, `m_PDFdestPath`, set right before the `FileStream` is created, and have `setpasswordtoPDF` use it, falling back to the old combined path when no merge ran on this instance.

In `MainForm`, the shared-password branch runs whenever `p_bool` is set, even if unzip or merge failed. Since the password step opens with `OpenOrCreate`, an unreadable book ends up with an empty PDF. I'll require `isSucess && p_bool`. The catch block only logs, so an exception also needs to set `isReadError` and put the cross icon in the row's status cell.

The conversion test helper mirrors `startconversion_Convertfile`, so it takes an optional password and runs the password step on the same `EPUBConversion` instance, as the form does. A fresh instance would have no stored path and would fall back to the old combined path. The locked-book test should convert twice into one folder, then check that `locked_1.pdf` opens with the second password and that `locked.pdf` still opens with the first. The form test should show that a bad book plus a good one under a shared password leaves only `good.pdf`.